The CaptureInput method in the device settings form uses two single-use locals, and one of them, `password`, has the same name as the password field, which forces a `this.` qualifier. That makes the trimming rules harder to read. Simplify it without changing what is captured.

CaptureInput copies `username.Text` into `userName` and `this.password.Text` into a local `password`, then builds the ConnectionInput. Each local is used once. The local `password` hides the form's field of the same name, so reading it needs `this.`, and the eye has to check which `password` is meant. Renaming the local would still leave a one-use temporary, so I'd rather drop both locals and read `username.Text.Trim()` and `password.Text` straight in the constructor call. This fits the wider tidy-up of redundant qualifiers and casts.

Behaviour has to stay exactly the same. Selected index 1 maps to DirectRtsp and any other index to Onvif. The address, the RTSP address and the user name are trimmed. The password keeps its leading and trailing spaces, and the comment explaining why stays above the return. A test should pin these down, especially that a password with surrounding spaces comes through unchanged while a padded user name is trimmed.